The print-header setup and the Excel export handler in the form base class carry needless noise: a redundant float cast on the header font size, and an export link that is declared as null and then assigned on the next line. Tidy both so the code reads plainly, with behaviour unchanged.

This belongs with a broader readability pass that also renames unclear locals like CTMP and qppge elsewhere. In the print setup, the page header font is built from a size written as a cast of 12 to float. The Font constructor takes a float em size anyway, so the integer literal converts implicitly and the cast adds nothing. In the export handler, GridViewExportLink link is set to null and then assigned straight away from bv.CreateExportLink(...) as GridViewExportLink. That first null assignment is dead.

I'll pass the plain 12 and declare link where it is assigned. I'll keep the comment explaining that the as-cast yields null for views that are not grid views, since the following null check relies on it to show the message instead of exporting. Nothing outside this code needs to change. There is no new behaviour to test. The existing printing and export paths should still produce the same header font and the same fallback for non-grid views.